The attribute data type enumeration now uses new member names: Date, Time, Timestamp, Html, SingleLineText and others. The AML serialization code still refers to the old names (DateOnly, TimeOnly, DateTime, RichTextHtml, CharacterString), so it no longer builds against the enumeration. Import and export of AML attribute values should work again under the new names, with the same text formats as before. Rich-text values should still be exported as plain text and reported to the caller as a plain single-line text attribute.

Today ConvertFromAmlValue switches on attributeType.DataType with separate branches for date-only, time-only, combined date-time and rich HTML values. Each branch parses the AML string with a fixed invariant-culture format or escapes and normalises HTML. The export method mirrors this. It formats DateTime values as "MM/dd/yyyy", "HH:mm:ss.ffff" or "HH:mm:ss.fff;MM/dd/yyyy". For rich text it converts HTML to plain text and switches the out dataType to CharacterString. All of these branches name enumeration members that have been renamed. The rest of the project is moving to the new names, which other modules already use.

The fix is a one-to-one renaming. DateOnly becomes Date, TimeOnly becomes Time, DateTime becomes Timestamp and RichTextHtml becomes Html, in both switches. For the HTML export, CharacterString becomes SingleLineText. I keep each format string, parse call and comment logic as it is, so the renaming changes no behaviour. The mapping matters more than it looks. If a case label pointed at the wrong member, it would still compile, but a whole category of values would drop silently into the fallback path. Timestamp is the combined date-and-time member that other modules treat alongside Date and Time, which confirms that pairing.

One open choice is the out type for HTML. SingleLineText is the direct successor of CharacterString. MultiLineText also exists, and HtmlToPlainText may well produce line breaks. I stay with SingleLineText to keep the meaning of the old code, but whoever consumes the out type probably still needs a look. The inline comments still say "TimeOnly"; their mentions of DateTime refer to the .NET type. I should update them so the comments match the code. Other places in the project that still use the old member names also need the same renaming, or the build stays broken.

A test should check that each renamed type reaches its intended branch. A Date value should export as "MM/dd/yyyy" and parse back. A Timestamp value should export with the time part before the date, separated by a semicolon. An Html value should export as plain text with the out dataType equal to SingleLineText. On import, Html text should be escaped and get one <br /> per line break, whether the break is CRLF, CR or LF.